When a return bill's detail lines are copied from the PTSNDMX source lines into SDTHDMX, the amounts come out wrong. Quantity is the source quantity minus SL_2, but JE and BZJE are priced on the full source quantity. A NULL SL_2 also turns the quantity into zero. Quantity and amounts must agree so returned totals are correct.

The INSERT ... SELECT currently writes SL as IsNull(SL - SL_2, 0). It writes JE as IsNull(SL, 0) * DJ and BZJE as IsNull(SL, 0) * CKJ. There are two problems. The amount columns use the full source SL, not the net quantity stored in the new SL column, so JE and BZJE disagree with SL whenever SL_2 is non-zero. And because SQL arithmetic with NULL gives NULL, a NULL SL_2 makes the whole subtraction NULL, and the outer IsNull then turns it into 0. The line would then be stored with zero quantity even though the source has a real SL.

I'll null-guard each operand separately, as IsNull(SL, 0) - IsNull(SL_2, 0). I'll use that same expression for SL and as the multiplier for both JE (times DJ) and BZJE (times CKJ). SL_1 stays IsNull(SL, 0) and SL_2 stays 0, since those record the original and reset figures. Repeating the expression inline keeps this a single statement; a derived subquery would add little. DJ or CKJ being NULL still yields a NULL amount, which I leave as it is. A test should cover a source line with SL_2 NULL, where the quantity should equal SL, and one with non-zero SL_2, checking that JE equals the net quantity times DJ and BZJE equals the net quantity times CKJ.